In the triggers designer, trigger name validation skips the last trigger in the keys grid. An invalid name in that final row gets past the check with no error box. Every trigger row should be validated so bad names are always reported.

The validation loop walks dtGridAsDataTable, the DataSource of keysListWidget1.gridKeys, and stops at Rows.Count - 1. The last row of the data table is therefore never checked. That bound probably comes from treating the table as if it held an extra row, like a new-row placeholder the grid shows. The data table itself has no such row, so every row in it is a real trigger. I'll run the loop up to Rows.Count and rewrite the comment to say why. The stop on the first invalid name stays, with its error box.

Edge cases: with exactly one trigger, the old bound checked nothing. With an empty table the new loop simply does nothing. I should still check that the grid doesn't push a blank placeholder row into the DataTable, because that row would now be checked and might show a false error. A test should cover a single invalid trigger, and an invalid name in the last of several rows.